Writing a payroll bank disk (and the bank return file) does not work. The chosen bank format's record types and their field layouts are never loaded, so no header, batch, detail or trailer lines can be built. Separately, when a bank is picked, the employee selection gets an extra branch filter. That filter triggers on the combo's text but compares against its selected value, so it can silently drop employees. The export should follow the chosen format's layout and include every employee who matches the other criteria.

In frmDiskBank, GetPosRecord and GetFormatBank are empty. Whatever loops over dsPosRecord to decide which record types to write, and over dsFormatBank's TFormatBank table to lay out each line's fields, finds nothing. The fix is to read PRM_FormatBankDetail for the current BankID. GetPosRecord takes the distinct PosRecord values ordered by PosRecord, so A, B, D and T come out in file order, and merges them into dsPosRecord as TPosRecord. GetFormatBank(F2) takes all detail rows for that BankID and PosRecord, ordered by Ord, and merges them as TFormatBank. Both values go in as parameters through QueryTable rather than being spliced into the SQL text. How QueryTable names the returned table still needs a look, which is why I set TableName before merging.

GetFormatBank runs once per record type. Merging alone would pile B fields on top of A fields, so it clears TFormatBank first. On the first call that table does not exist yet, so the clear sits inside a Try. Merge needs live DataSets, so the dataset and Mydata members that were only declared (dsRBank, dsRAmt, dsRecordBank, daRecordBank, daRecordBankAmt, and the stray checkbox) have to be created with New. Without that, the first use throws. frmDiskBankRet has the same empty pair and its own uninitialised members (daRecordBankAmt and the stray checkboxes and radio buttons), and gets the same treatment.

The WhGroup builder adds a PRT_Datapay.branchPFid clause whenever mccBankName.Text is non-blank, but it compares against mccBankName.Value. Text and Value can disagree, and the combo probably serves to pick the format rather than to narrow employees, so I am dropping that clause in both forms.

Tests should check three things. For a sample format, dsPosRecord lists its record types in order. Calling GetFormatBank for one record type and then another leaves only the second one's rows, ordered by Ord. WhGroup no longer mentions branchPFid.